Converting an entity set to a DataSet breaks when an entity has a property without a Field attribute. That property still gets a column, but filling the row fails instead of storing the value. ToDataSet should work for such entities, putting each property's value into its own column. This matters especially for dynamic entities, which often mix named and unnamed properties.

In ToDataSet, each column's name comes from the Field attribute's Name. For a property without that attribute the name is null, and DataTable.Columns.Add gives the column an automatic name such as Column1. FillDataRowFromEntity then looks the column up with dataRow[fieldNameList[i]], which still holds null, not the name the table assigned. That lookup probably throws, so the whole conversion fails. I could write the assigned column name back into fieldNameList, or skip unnamed properties. But the columns are added in the same order as propertyList, so indexing by position, dataRow[i], is simpler and cannot drift from the names. fieldNameList stays as a parameter. I also need to fix the two comments that still describe the null name and name-based matching.

The test builds a DynamicEntity type with one property that has a Field Name, 编号, and one without. After ToDataSet, it checks the named column by name and the unnamed column by index 1. That confirms ordinary named columns still fill correctly, and that the unnamed property lands in its own column.